The main window code has a few local variables whose names say the wrong thing, and it hard-codes template file details in more than one place. In the orphaned-autosave prompt, the string named "count" actually holds a position such as "(2 / 3)". In frame placement, "index" is a millimetre offset. After template slot filling, "untouched" is the number of images left unplaced. The ".arp" extension and the template MIME type are typed out as literals. I want clearer names and one authoritative source for those template values. No user-visible behaviour should change.

Right now the autosave recovery prompt builds a string called `count` from `orphans.IndexOf(orphan) + 1` and `orphans.Count`. It is only filled in when there is more than one orphan. It yields text like " (1 / 3)", which is where this copy sits in the sequence, not how many copies there are. Frame creation computes `index` as `_document.Frames.Count % 6 * 6`, and the comment above it already describes that value as a millimetre step that cycles every six frames. The value is added to both the X and Y coordinates of the centred rect. After `_pages.FillSlots(images)` the result is stored in `untouched`. The status logic reads it as the number of images that found no slot, with zero or less meaning everything was placed.

None of these names is a bug, but each one misleads anyone reading the code. I'm renaming them to `position`, `offset` and `unplaced`. Each rename stays inside its own method, so the interpolated message text, the arithmetic and the `<= 0` / `> 0` checks stay exactly as they are. The Finnish UI strings don't change either.

The more substantive part is the template constants. The code compares the extension ".arp" in `IsTemplateFile`. It sets ".arp" again as `DefaultExt` in the save-as-template dialog. It passes "application/x-caldaren-pohja" as the MIME argument to `WorkPackage.Save`. If these drift apart, templates saved by one path won't be recognised by another. I could add private constants in this window class, but the format really belongs to `LayoutTemplate`, which already owns `FromWork`. Loading code elsewhere probably needs the same values. So I'm referencing `LayoutTemplate.Extension` and `LayoutTemplate.MimeType`, which means those members must exist on that type with the same values as the current literals, including the leading dot on the extension. Both the comparison in `IsTemplateFile` and `DefaultExt` expect that dot. I also need to check whether `TemplateFilter` or anything reading templates still spells the extension out, and whether the MIME string appears in the reader side of `WorkPackage`. Any such place should switch over too, so there is only one definition.

Edge cases are few. The extension comparison stays `OrdinalIgnoreCase`, so ".ARP" files still count as templates. `DefaultExt` still carries the dot, which is what the file dialog takes for its default extension. The MIME string written into saved packages must be byte-identical to today's, or packages saved before and after would be marked differently.

In the same spirit, a nearby panel is getting similar cleanup. That includes assigning the expander straight to its field and replacing an `Array.IndexOf` self-lookup with the loop index. Those edits are independent of this file.

For tests, I'd pin down that `LayoutTemplate.Extension` equals ".arp" and `LayoutTemplate.MimeType` equals "application/x-caldaren-pohja". A template saved through the window should round-trip and still be detected by `IsTemplateFile`, including an upper-case extension. If frame placement is testable, the offset for eight existing frames should still come out as 12 mm on both axes, as the comment says. The status text after filling slots should report the same unplaced count as before.